Several methods in the Lane_GUI code put a computed value into a single-use local variable and then return that variable on the next line. Typical cases are the renamed mass-calibration cache path, the mass sensor sample rate and the mass sensor sample interval. This adds noise and draws style warnings. The code should return these values directly, with behaviour unchanged.

In this file, buildRenamedMassCalibrationCachePath builds the renamed path into a local called path and returns it. The sample-rate getter reads sensorPart._MassSensorSampleRate into sampleRate and returns it. The sample-interval getter reads _MassSensorSampleInterval into temp, followed by a whitespace-only line, and returns it. None of these locals is reused, logged or checked, so each is just an extra name. I'll fold each into a direct return. The early-return guards stay as they are: the 2500Hz default and the 0 fallback. The Replace call keeps its exact format string, so the path result is the same.

The same pattern is in the alarm-configuration factories, which build FormSystemAlarmConfiguration_MachinePart and FormSensorSystemAlarmConfiguration into a form local. I'll clean those up together so the style stays consistent. This is a purely mechanical refactor with no change in evaluation order or side effects. Any existing tests of cache path naming and sample rate/interval lookups should pass as before. No new tests are needed.